Running a CGI program that has no interpreter line fails. The request `cgi-bin/echo.cgi?abc`, where echo.cgi is a link to /bin/echo, should answer `abc` and does not. A script that fills its error output can hang with no reply. When a CGI cannot run, for example `cgi-bin/nosuch.cgi`, the client gets nothing back, when it should get the error page titled "エラー". Overlapping CGI requests can also disturb one another.

DoCGI uses one shared `this.cgi` Process and fills in its StartInfo on every request. When GetInterpreter finds no interpreter, the code checks `FileName == null`. Setting null on StartInfo.FileName reads back as "", so that branch never runs, and executables with no interpreter line are launched wrongly. The branch itself is also wrong. It turns `?` into a space inside FileName and sets Arguments to null, so the query never becomes an argument. I will test for "" and split cgiCommand once at the first `?`. The first part becomes FileName and the rest, if there is any, becomes Arguments. Splitting with a limit of 2 keeps any later `?` inside the argument.

RedirectStandardError is true, but nothing reads that stream. A chatty CGI can fill the pipe and block, so I will leave stderr unredirected. The catch block swallows every exception and sends no response, so a missing program leaves the client with nothing. I will have it call SendText with Properties.Resources.ErrorPage. Because the Process object is shared, two requests at once can overwrite each other's StartInfo, so DoCGI becomes MethodImplOptions.Synchronized and handles one CGI at a time. That is simpler than giving each call its own Process, though it does serialize CGI. The tests should check that echo.cgi?abc returns exactly "abc\n" and that nosuch.cgi returns a page titled "エラー".